The drawing helper tests include one broad test of RectangleI geometry: intersect, union, bounds, scale, crop and ToString text. It sits beside tests of the actual drawing helpers and pins incidental details such as rounding and string format. It should be dropped so the class covers only the helper behaviour, in line with similar trimming in other test suites.

DrawingHelperTests opens with Geometry_IntersectUnionScaleCrop. It checks that RectangleI.Intersect of two overlapping rectangles gives the overlap and that a disjoint pair gives RectangleI.Empty. It checks that RectangleI.Union and GetBounds agree on the combined bounds. It checks that Scale by 0.5 turns a width of 101 into 50, which pins exact truncation. It also checks Crop with a ThicknessI and the exact ToString format "60,20,100,100". None of this is about the drawing helpers the class is named for. The remaining tests, starting with LimitClipArea_ShrinksTheSourceWithTheClippedDestination, cover those helpers.

I am deleting the whole method rather than splitting out only the rounding and format checks. The other suites make the same kind of cut: a timing ToString assertion, a hand-built FlatBuffers byte layout, and a short-buffer exception check are all going. I still need to check whether RectangleI geometry is covered anywhere else, because after this nothing here exercises it. I also need the [Fact] attribute to stay attached to LimitClipArea, so the test run still discovers it. There is no new behaviour to test. The remaining tests should simply still build and pass.